Calls to the shared debug logger name their severity in several incompatible ways across the codebase. This file uses one set of level names, the boss AI another, and the utility class a third. As a result the code that routes everything through CmnSystem.DebugLog does not agree on what a severity is, and files that use a name the logger no longer accepts will not build. I want every call to the logger to use the one agreed pair of levels, informational and error, so the project compiles and filtering by severity works the same everywhere. What each message says should stay unchanged.

Every log call in ResourceLoader goes through CmnSystem.DebugLog and passes a member of CmnSystem.eUSER_LOG: DEFAULT for routine traces and ERROR for failures. The routine traces cover removing a stale resource, AddLoadResource for local and mobile targets, and request and asset-load completion. The failures are the LoadFailed message when a loaded object is null, the AssetError message when the downloaded bundle is null, and the null-argument guards in the AdditionLoadResourceFrom* methods. The boss AI passes CmnSystem.DEBUGLOG_LEVEL values and TelmerioUtil passes CmnSystem.DebugType values. So three different vocabularies feed one logger.

The cause is drift, not a bug in the loading logic. The logger's level parameter is being settled on one set of values, LOG_LEVEL_INFO and LOG_LEVEL_ERROR on CmnSystem, which the new title-scene controller already uses. Any call still using eUSER_LOG has to move to them, or the file probably stops compiling against the logger. I still need to check CmnSystem to confirm that eUSER_LOG no longer exists in a form DebugLog accepts and that the two new names are of the type it expects.

For mapping, DEFAULT becomes LOG_LEVEL_INFO and ERROR becomes LOG_LEVEL_ERROR. The other files do the same thing: DEBUG and Message go to info, Error goes to error. I could keep eUSER_LOG alive as an alias or add an overload of DebugLog that takes it. That would leave a fourth spelling in the code and defeat the point, which is one vocabulary that a reader and a severity filter can rely on. A one-for-one replacement at each call site is small, mechanical and easy to review.

I want the edit to touch only the level argument. The message strings stay byte-for-byte the same, including the odd ones like "isMobaile", the doubled colon in "Target::", and the long ">>>>" banner in AdditionLoadResourceFromEnemyData, because someone may be searching logs for them. The control flow around the calls also stays as it is. isLoadError is still set when the bundle is null, local entries are still added even when Resources.Load returns null, and the early returns in the null-argument guards still happen after the error is logged. Collapsing DEFAULT into info is the one place where meaning could shift. DEFAULT may once have been filtered differently from debug output, so I should check how CmnSystem treats the info level before assuming nothing gets hidden or newly shown.

Beyond this file, every other caller that still passes eUSER_LOG, DEBUGLOG_LEVEL or DebugType needs the same treatment, and the boss AI and TelmerioUtil are getting it alongside this one. A project-wide search for those three names should come back empty before I consider this done. Only then should any leftover definitions in CmnSystem be removed.

For verification, the first check is that the project builds with no remaining references to the old level names. Beyond that, a test should confirm that each failure path still logs at error severity: a null asset in the bundle callback, a null object on local load, and a null vo or master data in the AdditionLoadResourceFrom* methods. It should also confirm that a routine AddLoadResource call logs at info severity with the same text as before. If the logger can be captured or filtered in tests, checking that an error-only filter still shows the LoadFailed and AssetError lines would pin down the behaviour that matters most.